LeafThrough's folder tree breaks when the application runs under Mono on Linux. Opening a path such as a Linux directory does not find its place in the tree. The root "/" and forward-slash separators are not understood, and matching the drive can fail on a root shorter than three characters. Adding a search result node can fail as soon as it is created. Deleting a favorite subfolder leaves it in the tree. The tree should open paths, show search nodes and remove favorites on Linux as it does on Windows, so the app is usable there.

When the tree expands to a given path, the code splits DirectoryInfo.FullName on backslash only. A Linux path like /home/user/x therefore stays one piece. I want to split on both '\\' and Path.DirectorySeparatorChar so that Windows keeps working. On Linux the first element after the split is an empty string, because the path starts with '/'. When di.Root.Name is a single character I replace node[0] with the root name so that "/" stands in as the drive. The drive lookup also takes Substring(0, 3) of di.Root, which throws on a root of "/". I clamp the length with Math.Min so a Windows "C:\" still gives three characters and "/" gives one. Whether Win32.GetDisplayName does anything useful with "/" still needs a look. It probably just needs to match the My Computer node that the drive enumeration creates.

In the two search paths, the code sets treeView1.SelectedNode to a TreeNode before AddNode attaches it to the tree. Mono raises AfterSelect right away, and the handler then works on a node that has no tree yet, so it fails. Moving the assignment would work too, but the node is selected elsewhere after it is added. So I am dropping the early selection and leaving a comment explaining why.

When a favorite subfolder is deleted, the code calls treeView1.Nodes.Remove(NowSelectedNode). Under Mono that only removes top-level nodes, and favorites sit under favoriteNode. NowSelectedNode.Remove() detaches the node from whatever parent it has, on both runtimes. A test should open a nested Linux folder and check that the tree selects it. It should also run a search and confirm nothing throws, and delete a favorite and confirm it is gone.